Snapshotting controls off-screen has two problems. Controls whose bounds have zero width or height but are not exactly the default rect still get snapshotted, which gives an empty bitmap. Also, the temporary windows used for measuring and snapshotting are never closed, so they build up over repeated runs. Both should be fixed.

The snapshot loop skips a control only when object.Equals(c.Bounds, default(Rect)) holds. That catches a control that never got a layout slot. It misses one that was arranged at a nonzero position but with zero width or height, for example a control that was measured but has nothing in it. Such a control still yields a zero-sized bitmap. Checking Width == 0 or Height == 0 covers both cases, and the existing comment and the "empty bounds" debug message still fit.

Separately, both snapshotWindow and the window used for measuring get their Content set to null once they are done, and then they are dropped without being closed. Detaching the content frees the control for reuse, but the window itself probably stays registered with the platform or application and keeps its resources. I'll call Close() right after the content is cleared in both places, so the detach the comment describes still happens first. One thing I still need to check is that closing a window that was never shown does not throw.

A test should check that a control with zero width and nonzero height is skipped with the debug message. It should also check that repeated snapshot runs do not leave extra open windows behind.